When a book folder is dropped whose tracks sit in disc subfolders, the player finds no audio and builds no book. Dropped folders should be searched into their subfolders, as the audio-file check already does. Building a list should also work when the app's data folder does not exist yet.

When a dropped path is a directory, the code takes Directory.GetFiles of it and passes that array to GetFilesRecursive. The comment there says so: only files at that level are taken, and subfolders are never descended, unlike CheckDirectoryRecursive. So a book laid out as "Disc 1", "Disc 2" yields nothing from the discs. The fix is to use Directory.GetFileSystemEntries instead. GetFilesRecursive then gets subfolders as entries and already branches on Directory.Exists, so it recurses without a second walker. That makes the stale comment wrong, so it goes. Sorting, including Track 2 before Track 10, and the non-audio files such as cover.jpg and notes.txt are probably handled further down the list; that still needs a check.

Separately, DetectMediaInfo.GetInfoFromFile is given GetBasePath(), probably to write an embedded picture there as the cover. On a fresh profile that folder may not exist, so I create it first with Directory.CreateDirectory, which does nothing if the folder is already there. Tests should cover a folder with disc subfolders that gives the full ordered file list, the cover, the title and the artist, and the saved list reloading. They should also check that an embedded picture gets written out as the cover file.